The method that finds which Visual3D holds a given GeometryModel3D has its own private recursive walk through Model3DGroup children. It duplicates the generic descendant search the helpers already provide. The lookup should reuse that shared search, so there is one traversal to maintain and it stays consistent.

Today, for each visual, the lookup takes its Model3D and calls ContainsModel. That helper returns false for null and true when the model is the same reference as the target. If the model is a Model3DGroup, it recurses into the group's Children. This is a hand-written version of a descendant search. I plan to replace the call with FindDescendant<Model3D>, passing a predicate that checks ReferenceEquals against geometryModel3D and testing the result for non-null, then delete ContainsModel.

FindDescendant is probably already defined among these helpers, but I still need to check it. It must test the starting model itself and not only its children. It must descend through Model3DGroup.Children. It must cope with a null start, because visuals with no model yield null model3D here. Tests should cover a visual whose content is the target geometry directly, a target nested several groups deep, a visual with no model, and a target that is absent, which should still return null.